A compare result for two records can't yet be opened in a two-way CompareEditor, so there is no way to review field differences and step between them. Wanted: an editor built from a result whose next-difference navigation works, landing on the differing field with both values visible.

Right now the editor has no entry point that takes only a CompareResult. I want one that builds the full view from the result: the tree-table over the root node with the colour renderer, the difference count label, and a tool bar with the navigation, value-transfer and copy actions. The popup menu needs to know which sides are read-only, so I keep it out of this path and leave it to addPopupMenu. I finish with updateDifferingUI so the label and action enablement reflect the result from the start. Without that call the next-difference action would probably not be enabled.

The test compares two records that differ only in "alter" (45 vs 50) against Plausi_Beispiel.xml. It checks that the next-difference action is enabled. It then calls goToDifference(true) and reads the selected row through accessTable. The selected ComparedNode should be the "alter" field carrying 45 on the left and 50 on the right.